The ActiveObject class in System.Threading has misspelled identifiers. The constructor parameter is `schedular`, and the continuation lambda's parameter (and its comment) is `acedent`. These make the code harder to read and search, so they should be spelled correctly. Behaviour must not change.

Today the overload of ActiveObject that takes a TaskScheduler names its parameter `schedular` and passes it to a new TaskFactory. The recursive continuation in TaskAction names its Task parameter `acedent`, and a comment repeats that spelling. Both are misspellings, of "scheduler" and of "antecedent", the usual term for the task a continuation follows. I rename the parameter to `scheduler` and the lambda variable to `antecedent`, and fix the comment to match. The logic stays as it is: the lambda still checks `_blockingCollection.IsCompleted`, runs the task synchronously, and chains itself with ContinueWith.

One caveat is the constructor parameter. It is public, so a caller passing `schedular:` as a named argument would stop compiling. Callers elsewhere in the project probably need a look for that. The lambda parameter is local, so renaming it is free. The same tidy-up is happening elsewhere, where an unclear `ull` becomes `query`. No new test is needed, though existing tests should still build and pass.